The tournament tests reset the shop's static hunt-selection state after every test, each in its own teardown. Any in-process test that chooses the tournament tab leaks that choice into later tests, so the resetting should happen in one place that covers every test. Test classes should not each have to remember to clean it up.

Right now TournamentTests implements IDisposable. Its Dispose sets MissionManager.TournamentHunt to false, ProgreassionHunt to true and Hunt_type to 1, because the Shop script presses TournamentHunt true and ProgreassionHunt false, and those statics outlive the test in an in-process run. The cleanup only protects tests that run after one of this class's tests. Any other class that flips the same flags has to copy it, and if a class forgets, the leaked state sends later shop scenes into the wrong tab in ways that depend on test order.

I'd rather put this reset in the shared harness, probably wherever a scenario run starts or the in-process game state is reset, so every test begins from the shop's default values. Then this class no longer needs IDisposable or its Dispose. That shared spot still needs a check to make sure it covers all three fields. A test should run a tournament shop scenario and then a plain progression shop scenario in the same process, and confirm the second one sees ProgreassionHunt true and Hunt_type 1.